The main window tests' doc comments refer to jobs by number ("jobs 1-6 and 20-22 (issue 13)", "Job 4", "Job 21"). Those numbers mean nothing to someone reading the tests and go stale as the job list changes. The comments should instead say in plain words what behaviour each test covers.

The class summary on MainWindowJobTests and the summaries of CertificateIsBurnedOverFunction21 and InverterSwitchWritesRegister0AfterItsStateIsRead name jobs by number, and the class summary also cites an issue. The code never uses those numbers. A reader has to look up an external list to know what "Job 4" is, and the range "1-6 and 20-22" is already a claim that can drift. The rest of each sentence (register 0x4E21, function 0x21, register 0 with 1 on and 0 off) already carries the meaning.

So I replace the numbers with the feature names, "Certificate/key burning" and "The on/off switch", and keep the technical detail after them. The class summary becomes simply "the main window's jobs from its start". That avoids a list that would need updating whenever a test is added. Other test summaries in this class, and probably in sibling files, likely use the same "Job N" style and need the same treatment. No behaviour changes, so no new test is needed. The existing tests should still build and pass.